Each view test builds its own host form: it sets a size, docks the view to fill it, adds it and shows it. Sizes differ from test to test, and only some tests pump messages afterwards. Views should be hosted the same way everywhere, filling a form as a tab page would hold them, so every test runs under the same layout conditions.

In the related-analysis test I create a Form at 1300×800, then a RelatedAnalysisView docked to fill it, add it and call Show. Unlike the customer-analysis helper, I don't pump afterwards. The goods-overview, full-channels and sales tests repeat the same steps with their own sizes and their own habits. That drift is the problem: layout-sensitive checks such as the label text, the pictures and the per-row strings may see a different layout depending on which test builds the form.

I will put one helper on Ui, Host(Control). It docks the view, adds it to a 1300×800 form, shows it and pumps, and every test will call it. I create the view before the using block so it can be passed to Ui.Host. Because the view is a child of the form, disposing the form still disposes the view. A test should check that the label texts and picture colours come out the same under this shared host.